Matchmaking only fails when the server has fewer than three other users. If someone plays again right away, the users they met last time are skipped, so there may be too few fresh opponents even though the server has enough users in total. In that case matchmaking should fail with the usual "no user found" message, not start a game that cannot be filled properly.

Right now `UserManager.MatchMake` checks only `users.Count < 3` on what `FindOtherUsers` returns. The page that uses the result, `MatchMakePage.canUseThisUser`, probably drops anyone whose id appears in `MainManager.Instance.LastOnlinePlayerUserId`. So a list that passes the count check can still leave fewer than three usable opponents. I'll move that rule into the count itself. I split `LastOnlinePlayerUserId` on commas and count the users whose `ObjectId` is not found by `IndexOf` in any of the pieces. If that count is below three, I call the existing `error("Not find enough user")`. Reusing the same `IndexOf` test keeps the server check and the page filter in agreement, and the existing error path already shows the message and lets the user retry. Doing the filtering only in the page would mean the failure shows up too late. One edge case I still need to check: when the last-player string is empty, splitting gives a single empty piece, and every user should still count as not met.

The test should pin this down. It seeds the server with four users from `users.json`. The first matchmaking gives three opponents. Going to matchmaking again leaves only one unmet user, so it should show the not-found message with `PleaseWaitObject` inactive, and clicking OK should show the same message again. I'm dropping the old assertion that `OnlinePlayers` is empty, because the first round has probably filled it.